The OD Application form has no end-to-end test. Nothing checks that the day count shows half days correctly when the from-day is set to Second Half, or that a place name with symbols is refused before saving. We want both checked so regressions in on-duty applications are caught.

The test class already drives the leave form through the Form helper, AppDriver.Type/Click, the Text reader and the Alert capture, for example the duplicate-leave check on 18/01/2027. On-duty applications have nothing comparable. I want one test that fills EntryPlaceName, sets the OD dates through MobileHostRunner.Pick and chooses "Second Half" on PckrOD_FromDay. Two days with the first one half should read "1.5" in lblNumberOfDays. I pick the to-date before the from-date on purpose, so the count has to come out right whatever order the pickers are changed in.

Next is validation. "Pune/Chakan" has a slash, so tapping btnODsave should raise an alert containing "No Special Character in Place Name". Then I swap in a plain name, and the same button should return an alert mentioning "On duty application". That shows the refusal blocks only the bad input and doesn't break saving afterwards. I use Contains on the alert text so the test doesn't depend on the exact success wording, which I'm unsure of.